Coins the player picks up during a level are lost when the level completes, because the saved coin total replaces them. The collected coins should be added to the saved total and the flat completion bonus, and the result screen should show that sum.

Today LevelComplete reads "Total_Coins" with the in-memory LevelComplete.new_total_Coins only as a default. Once anything is saved, the static is ignored, so coins picked up during a run never reach the total. The result screen test only checks the flat bonus: 1000 saved coins become 9000. I mean to treat the static as coins gained since the last save and add it to the stored value. After the label is written, I reset the static to 0 so the same coins are not counted again on the next completion. I prefer this to saving on every pickup, which would scatter writes across gameplay.

Because the static outlives a single test, the Session setup also has to zero it. Otherwise one test's coins leak into the next. The test should drive the bike into a coin worth 100, probably Coin_500, during Level3. It should then pin both the saved "Total_Coins" and the totalCoins label at 9100 rather than 9000. That means the run adds 100 coins to the total, so the pickup's value is worth checking.